Two hand-interaction bugs need fixing. If the chef picks up the bread and puts it straight back down while it is still turning into the hand, the bread keeps rotating on the table when it should lie still. And when both hands open doors at nearly the same time (the right hand the oven, the left a cupboard across the counter), the two openings interfere, so both doors do not end up open. Both should behave as cleanly as separate, unhurried actions.

For the doors, the cause is in FridgeOpener. The button handler stores the door it hit in the fields curObjectOpenning and curObject, then starts the FridgeOpening coroutine, which reads those fields as it runs. When the left hand starts an opening while the right hand's coroutine is still going, the fields are overwritten and the first coroutine carries on with the second door. At the end, after a one-second wait, each coroutine also clears both leftStickTarget and rightStickTarget, so it can pull the other hand's target away mid-reach. I will pass the door and its info into FridgeOpening as parameters, so each run keeps its own door, and have each run clear only its own hand's stick target. Keeping separate left and right fields would also work, but parameters are simpler and cannot go stale.

The bread fix is elsewhere. Probably the turn into the hand keeps running after the put-down and still drives the rotation; I need to find it and stop it when the bread is set down. In HandsTests I will pin down both cases. First, touch the bread with the right hand, wait until rightHandOccupied, put it on TableSpot right away, wait until it is tagged Pickable, then check its rotation changes by less than 0.01 degrees over two more seconds. Second, clone the oven door as a cupboard with OnOpen and OnClose cleared, open the oven with the right cross and the cupboard with the left, then assert that both door.FridgeOpened and cupboard.Info.FridgeOpened are true, with no engine errors.